The AP invoice code has two places that hold the recoverable tax in local currency in a local called `Sngarea`. The name says nothing about what the value is, and it makes the code hard to follow and review. I want the variable in both places to have a name that says it is the local-currency tax amount. Behaviour must stay exactly as it is.

In two spots, one near the recoverable-tax comment and one after `_data.aptrans.Save()`, the code works out the same value. It takes `TAX_AMOUNT` minus `TAX_NR_AMOUNT`, divides by `INVOICE_RATE`, and rounds to 2 places with `MidpointRounding.AwayFromZero`. The result goes into a local named `Sngarea`, which is then passed to `SaveTaxDissection_CL` with `AP_FUTURE`. The name is unclear and does not say what the value holds. I am renaming it to `nLocalAmount`, which fits the comment calling it recoverable tax in local currency. The `n` prefix probably matches other local names in this codebase. Related files are getting the same cleanup, for example `xx` becomes `SUBRV` and `bStatesefn` becomes `SASTKLOC_FOUND`.

I am not pulling the duplicated calculation into a helper. That would go past a plain rename, and this change should carry no risk. In the second spot I am keeping the separate declaration and assignment for the same reason. Each local lives only in its own block, so the rename touches only the declaration, the assignment and the one call in each place. A build is enough to confirm that nothing else uses the old name. Existing tests on the tax dissection amount, including a midpoint case like 12.345 at rate 1 giving 12.35, should pass unchanged.